The account entry form is still called by the default name Form2, so the code doesn't say what it is for. Related forms have the same kind of problem: leftover or misleading names and a misspelled method. Give them clear names so the project is easier to read and maintain, with no change in behaviour.

The form that edits and creates accounts is the class Form2. Its designer partial declares partial class Form2, sets Name to "Form2" and wires the Load event to Form2_Load. I'm renaming the class to Account and the handler to Account_Load. The designer partial and the code-behind have to change together, or the partial classes stop matching and the Load wiring points at a method that no longer exists. The window caption in Text still reads "Form2". It is visible to users, so I'm leaving it alone in this pass and will decide on it separately.

Every place that constructs Form2(accountService, id) probably needs updating too. I'll search the project for those call sites, and for anything referring to the .resx. The sibling cleanups are the same kind of fix: ShowHideCatogeryField becomes ShowHideCategoryField, AccountsDetailslbl becomes AccountsDetails, and the resize handler on PurityStampForm gets a name that matches its form. There is no logic to test. The check is that the solution builds, the form opens centered, and the Load handler still sets the default category.